The guild test files spell out the same scripted route for joining the world's guild over and over. That route is: reach the hub, search for "owl", press join on the result, wait. Three guild tests carry it inline, and the guild boss tests keep their own copy that also repeats the hub steps. If the join flow or the guild's name changes, every copy has to be edited in step, and a missed copy fails in a confusing way. I want the join-a-guild setup written once and reused by every test that starts as a guild member, with unchanged behaviour.

Right now GuildTests has a private Hub script that starts the game, picks hero_0 and opens btn_consorita. Three tests append the same join sequence to it by hand before their own steps: AHeroSearchesJoinsDonatesLearnsATechAndFinishesATask, TheHallListsTheMembersAndLeavingTheGuildClosesIt and TheGuildStorePageSellsForGuildGoldAndRefreshes. That sequence types "owl" into SearchGuild, clicks btn_search, clicks GuildInfoShowBar(Clone)/btn_join and waits. GuildBossTests has a private InAGuild constant that rebuilds both the hub steps and the join steps from literals. So the hub prefix exists twice and the join suffix exists four times.

I'll add one constant, InAGuild, to GuildTests, built as Hub plus the join steps, and point the three tests at it. GuildBossTests can then set its own InAGuild to GuildTests.InAGuild. For that to work the new constant can't be private. Internal is enough, since both classes live in the Game.Tests assembly, and it stays out of any public surface. I could put the scripts in a separate shared helper class. But GuildTests already owns Hub, and the join is the guild section's own flow, so keeping it next to Hub is the smaller change. I'll leave Hub private because only GuildTests uses it on its own.

I need to keep the strings byte-for-byte identical. These scripts are fed to PlayerRun.Start, and the assertions match exact recv log lines. Any change to whitespace or a wait would shift timing or the log. Because the constant is a compile-time concatenation, each test's script ends up as the same string it is today. The one test that starts without a guild keeps using Hub directly, since it creates a guild instead of joining one. While I'm in GuildBossTests I'll also fix the misindented [Fact] attribute above TheGuildBattleIsCheeredUntilTheDiamondsRunShortAndItsStoreSellsForSoulCoins.

No new test is needed, because this is a refactor of fixtures. The existing guild and guild boss tests are the check. They should pass unchanged, including the DoesNotContain("Exception") assertions, which would show it if a script now drives the UI differently. It's worth a quick look for other test classes that copy the same join literal and could reuse the constant as well.